The user lookup on UserBll is named Ip_Are_Consistent, but it just loads a user by ID. Callers, such as the password-expiry check, read like an IP comparison. The lookup should have a name that says what it does, so maintainers stop misreading these checks.

In this file, the password-expiry check calls bll.Ip_Are_Consistent(LoginInfo.User.UserId, this.Offline). It takes last_pwd_update_time, adds LoginInfo.PasswordExpireDay, and when the remaining minutes are <= 0 it shows mActivePasswordLowerCase and opens the user-info dialog. The method itself builds and returns a tb_users record for the given Userid, locally or through a post, so nothing about IP consistency happens. The behaviour is fine. The name is the problem. I'll rename it to GetUserById in UserBll and keep the signature and the showOffline default as they are.

The rename isn't local. GetLoginUser, the signing form's password verification, and the other expiry check in the Other forms all call the old name, and each needs the same edit in this pass along with the other misleading names nearby. Tests should confirm the expiry branch still triggers at zero or negative remaining minutes and the build has no references left to the old name.